When a guest dosing schedule is saved and the "GenerateStopDoseFlagWithGuestDosingSchedule" preference is on, the stop-dose flag is looked up by a start date read from the grid's current row after the save. The save reloads the grid and moves the current row, so that date can belong to a different schedule. The wrong flag may then be deleted, or the schedule's own old flag left behind as a duplicate. Saving a schedule should only replace the flag for that schedule: its start date as it was before an edit, or the entered date for a new one.

Right now btnSave_Click saves and, if the form has dropped back to noneMode, calls InsertStopFlag. InsertStopFlag reads guest_dose_start from grdDetails.CurrentRow, then uses FindFlagForPatient and DeleteFlagForPatient on that date before making a new flag. The problem is timing. By the time InsertStopFlag runs, the save has reloaded the grid and the current row has moved, so the date may come from some other schedule. An edited schedule has a second problem: if its start date changed, its existing flag is stored under the old date, and the grid would show the new date anyway.

I'll read the date at the top of btnSave_Click, before anything saves. In editMode I take currentRowView.Row["guest_dose_start", DataRowVersion.Original], which is the start date as it was before the edit. That is the date the existing flag is tied to. I pass it to InsertStopFlag as a nullable DateTime. Both signed and unsigned save paths pass it the same way. When it is null (a new schedule), InsertStopFlag falls back to dteGuestDoseStart.BindableValue, the date just entered. Reading the grid row again afterwards would not help, because the reload moves it. A row in edit mode should have an Original version; if the conversion throws, the existing catch in btnSave_Click handles it. I still need to check which date the rest of InsertStopFlag uses when it creates the new flag. If it reuses this variable, an edited schedule's new flag would carry the old start date, and that would need its own fix.

A test should set up a grid with several schedules and flags. It edits one schedule and changes its start date, and checks that that schedule's old flag is removed and other schedules' flags stay. A second test saves a new schedule and checks that the lookup uses the date in dteGuestDoseStart.